The item barcode label printing builds its four layouts (Laser 5160, 5162, 5167 and Zebra 4x2) and the layout editor from names it reads off the open company's settings object. Those layout names and the item prefix are fixed for the application and do not belong to any one company, and the settings class no longer carries them as per-company members. Item label printing should keep offering the same four layouts under the item prefix. Layouts users have already saved must still be found, and the purchase order labels need the same treatment.

When the picked item data has rows, the print path creates rptLaserItem5160, rptLaserItem5162, rptLaserItem5167 and rptItemZebra4X2. It wraps each one in a DALROTIXReportExpress keyed by companyParm.PrefixItem and a companyParm.RepNameItem… name. Then it hands all four to a DALROTIXReportExpressEdit opened with enReportPrint.barLabelAll. So the prefix and layout names come from the company settings instance, even though they are just the fixed parts of a layout file name, prefix plus name.

The new AlvoLiaParmCommon class holds the application's settings for the open company. It declares PrefixItem and the RepNameItem… names as public constants, and it does the same for the SAL and PO groups. I mean to reference them through the type, AlvoLiaParmCommon.PrefixItem and AlvoLiaParmCommon.RepNameItemLaser5160 and the rest, rather than through companyParm. I could keep them as instance members so the call sites stay untouched, and the class itself does that for the older invoice names, which stay readonly fields. But nothing about these names varies per company, and constants make that plain. companyParm is still passed to each DALROTIXReportExpress and to the editor as the settings object, because those still need the company. This file also no longer needs the Xheo.Licensing using directive, so I drop it.

The risk is the file lookup. The editor finds saved layouts by prefix plus name, so the constants must spell exactly what the old members returned: "ITEM", "Laser 5160", "Laser 5162", "Laser 5167" and "Zebra 4x2". If any of them differ, users' saved layouts quietly stop loading and the defaults come up instead. I still need to compare them against the old values. The purchase form gets the same change for its PO layouts. Some other forms use a separate settings class for their prefixes, such as the BOM one going through Quick.MELMELIAParmCommon. Any remaining companyParm.Prefix… or RepName… uses elsewhere probably need a search, because they will stop compiling once the members are gone.

A test should open item label printing with at least one picked item. It should confirm the editor offers the same four layouts under the ITEM prefix and loads a layout saved before the change. It should also confirm that an empty ItemData set still opens nothing.